When a prescription CSV carries a split-dispensing instruction (a 63 record, such as the first of a split in three), importing it through 処方せん取込 and creating the reception keeps the split count and the split number. It does not keep the kind of instruction, so the saved prescription is not marked as a 分割指示. A split prescription brought in from a CSV should be saved with its instruction kind the same as one entered by hand. Otherwise the pharmacy's records of later dispensings go wrong.

The code that turns the parsed CSV into edit data builds the 処方せん child of the 受付 from the CSV prescription. It copies 処方日, 後発品変更不可, 分割指示回数 and 分割回, but it never copies 指示種別. A 63 record is probably parsed into all three fields on the CSV side, yet only the count and the number reach the database. The row in RPPSTMBYOIN then carries 分割指示回数 = 3 and 分割回 = 1 with no instruction kind.

The fix is to assign dest_処方せん.指示種別 from this.指示種別 next to the other split fields. I'd rather do it there than derive the kind later from a nonzero 分割指示回数. The CSV already states the kind, and deriving it would hide how the parser reads the 63 record. I still need to check how 指示種別 is parsed and which value stands for a split, and whether a CSV with no 63 record leaves it at a sensible default. That case should not break the existing import test, which has no split.

For the test, I'll extend ImportedPrescriptionIsSavedWithTheReception. A "63,3,1" line goes into the CSV just before the 51 record, so the prescription becomes the first of three. After Create受付From, I'll query RPPSTMBYOIN for the row with 分割指示回数 = 3 and 分割回 = 1 and assert that its 指示種別 is 1. The rest of the test still checks that the patient's 受付一覧画面 shows the reception with both drugs and its points.